GenerateMap is hard to read because its names are misleading. The local called `i` is not a loop index at all: it counts the capitals and camps and ends up as the board's NumVillages value. Meanwhile the two grid loops have to use an awkward `i1` as their row index. Anyone reading the camp loop can easily mistake `i++` for index arithmetic. I want the village counter and the loop indices named for what they are, and the nearby comment updated to match. Map generation and the final village count must not change.

Right now GenerateMap declares `int i = 0` at the top and uses it only as a running count. It goes up once per capital in the capital placement section and once per camp in the camp loop. At the end it is written to BoardManager.NumVillages. Both grid loops, the one that fills empty cells through SpawnBlock with SetRandomMap and the one that places camp_block, use `i1` for the row and `j` for the column. They have to, because C# won't let a for-loop declare `i` while an enclosing local `i` is in scope. So the counter's generic name is what forces the odd index name. The result is that in the camp loop `i1` is the coordinate and `i++` is the village tally. It reads backwards, and the comment "The count i becomes NumVillages" exists only to explain it.

The fix is a pure rename. I'll call the counter `numVillages`, which mirrors the BoardManager property it feeds. That frees `i` for the row index in both loops, so every `i1` becomes `i`: in GetBlockOnBoard, in the SpawnBlock coordinates, in the Ran-based expression, and in the capital.x assignments. I could instead rename only the loop index and leave the counter as `i`, but that keeps the real confusion. I could also count lstCapital at the end, but the camp loop appends each camp to lstCapital twice, so its length doesn't equal the counter. A rename is a change here that keeps behaviour identical. The comment beside the capital increment should become a plain statement that each capital and camp adds one to the village count.

The part I need to check is the capital placement code between the two loops. If it reads or writes `i` anywhere other than the increment I'm renaming, that use must be renamed too. If it declares its own `i`, that could now conflict or shadow differently. I should also confirm the new loop-scoped `i` doesn't collide with anything declared later in the method. The loop bounds stay as they are: 0 to sizeMap for fill, 1 to sizeMap - 1 for camps. So does the SetRandomMap arithmetic, which now reads `i * i` where it read `i1 * i1`.

Since nothing observable should change, a test should pin behaviour rather than names. With Ran's randomness controlled, generating a map should give the same block at every cell as before. It should also leave BoardManager.NumVillages equal to the number of capitals plus camps placed. Comparing NumVillages against the number of camp_block spawns plus capitals would catch any slip where the counter was accidentally tied to a loop variable.